Several test classes each keep a private copy of the same two helpers: one builds an agent request tagged with the logged-in account, the other builds a screen and checks it opens. The copies differ, since only one starts the test stub first, so screen checks elsewhere depend on whatever ran before. I want one shared version of each.

Today the request builder exists three times under different names (Mine, Q, Ask). Each puts AAA001 from UserLogin first, then copies the key/value pairs, so a later key overwrites an earlier one. The screen opener exists three times as Opens. Only the copy in FormsTests calls Stub.Start() before building the form. The SetupTests and stock copies just construct and dispose it, so their screens probably rely on Start having already run through earlier work. I'm moving both helpers onto Stub, next to Json and Start. Each caller's own wrappers (J, W, Row1) stay in place but delegate to the shared builder.

The shared Opens always calls Start(). Start sets a started flag, so calling it repeatedly is probably harmless, but I'll check that it really returns early. I'm keeping the pair loop exactly as it was, including that an odd-length argument list fails on the missing value, so no caller's request changes. The tests that should pin this are the existing screen-open and save tests. They should pass as before, and the setup and stock screen tests should now also pass when run on their own.